The device test harness can only launch the app with a fixed environment: HOME is set and SERVER_URL is always stripped. Tests need to run the device with extra environment values, for example an unreachable server address, to check how screens behave when the server cannot be reached.

Today `Phone.Run(home, commands)` builds a `ProcessStartInfo` for device.dll, sets HOME to the given home and removes SERVER_URL, then starts the process and reads its output. No test can inject its own variables, so offline or bad-server behaviour of the app cannot be tested. I'll add an overload that takes a dictionary of variables. The existing signature will forward to it with null, so the many current callers that pass only `home` and commands keep working.

The injected values have to be applied after SERVER_URL is removed, so that a test can deliberately set SERVER_URL to an unreachable address and not have it wiped. Null has to be handled, because the forwarding overload passes it. Because the commands are a params array, the overload must put the dictionary before the commands, since C# requires a params parameter to come last. A test should pin down that a caller-supplied SERVER_URL reaches the device and that plain calls behave as before.